The generated Invoke method for the block taking a bool and an NSError gets the error's native handle through a cast to NativeObject. NSError is an NSObject, so that cast is the wrong base type here. The handle should be read through NSObject, so the block passes the error pointer consistently with other NSObject arguments.

Invoke calls the unmanaged function pointer with the block pointer, the bool converted to a byte, and a void pointer for the error. That pointer comes from casting arg2 with "as NativeObject", taking Handle if the cast works and IntPtr.Zero if it does not. Foundation.NSError is an NSObject, so NativeObject is probably the wrong type to go through. It may not resolve in this context, or it may not be the type the rest of the code expects for NSObject-derived parameters. Either way, it should be NSObject.

I am only changing the cast target to NSObject. The null-conditional access and the fallback to IntPtr.Zero stay as they are, so a null error still sends a null pointer. The bool conversion and the function pointer signature also stay unchanged. I am not dropping the cast and reading arg2.Handle directly. Keeping the "as" pattern means the null handling and the shape of the expression match the other generated invokers. If this file is compared against generator output, a test should check that a (bool, NSError) block emits the NSObject cast. It should also check that a null error gives a zero handle.